Notification names and preference keys are written as raw string literals wherever they are used, such as the animation pause and resume notifications in the panel and actors. One typo between a poster and a listener breaks it silently, with no error. Each name should be defined once and shared by everyone who uses it.

Right now BasePanel.PauseAll posts "ANIMATION_PAUSE_NOTIFY" and ResumeAll posts "ANIMATION_RESUME_NOTIFY" as literal strings. BaseActor registers its handlers in its setup code and removes them in OnDestroy using the same literals again. The link between sender and receiver depends only on those strings matching. A misspelling would compile fine, and actors would just stop pausing. SoundManager has the same problem with "MUSIC_OPTION_KEY" and "SOUNDS_OPTION_KEY" for JKPlayerPrefs, including SetMusicSettingByIpodMusic, which writes the music key. I'll route all of these through a shared Constants class so the compiler catches mismatches.

The constants have to keep exactly the current string values. Stored player prefs are read under those keys, so existing user settings must carry over. The behavior of pausing, Time.timeScale, and isPaused doesn't change. A test should check that PauseAll and ResumeAll still reach BaseActor's handlers, and that saved music and sound preferences still load. I should also search the project for any other place that uses these literals.